The client reports alert levels under names our enum doesn't know, such as "Info", "ALARM", "Critical" and "ActiveAlarm". It also sends levels we don't model at all: tracking, notice and alarm button. These values should map to our existing levels or be recognised as new ones instead of failing.

The alert-level enum currently ends at ActiveAlert. When the client sends a level name like "Normal", "INFO", "WARNING", "Alarm" or "ActiveAlarm", it probably isn't recognised when parsed by name. The client also has three levels we have no member for: tracking, notice and the alarm button. I'll append Tracking, Notice and AlarmButton after ActiveAlert so the existing members keep their numeric values. The client's names become aliases with the same value as our members: Normal and NORMAL map to NormalGreen, Information, Info and INFO to NormalBlue, WARNING to Warning, Alarm, ALARM and Critical to Alert, and ActiveAlarm to ActiveAlert. I prefer aliases to a separate mapping table because name-based parsing handles them without extra code.

One catch is that ToString on an aliased value may return either name, so anything that writes the enum out by name still needs a look. Mapping Critical to Alert rather than ActiveAlert is an assumption I should check. The action enum gets the same treatment, with Creation and Destroy. Tests should parse each client name and assert the expected member and value, and confirm that the original values are unchanged.